The test suite builds catalogue rows in several places, and each one does it slightly differently. The file names, type casing, message IDs and remote file IDs all vary, so these fixtures no longer match what the channel reader actually records. Every test should build its rows the same way, and the way should match the reader. That keeps the tests honest and stops the copies from drifting apart.

GridTests has its own private Row(id, createdAt). It sets FileName to id + ".jpg" and Type to "Photo" with a capital letter. It also reuses createdAt as the MessageId and leaves RemoteFileId unset. DatabaseTests has another private Row that uses ".jpg" and a lowercase "photo". MirrorEngineTests builds its MediaRow inline. MediaRepositoryTests already has a Row that looks like what the reader stores: ".bin" names, a lowercased kind as Type, a real messageId and RemoteFileId = messageId * 10. I plan to make that one internal, add a short doc comment, and have every test build rows through it. I prefer that to patching each copy, because copies drift apart again.

In GridTests I import MediaRepositoryTests statically, delete the local Row, and pass explicit message IDs 1, 2 and 3. The shared helper needs a messageId, and the old Row's use of createdAt for it was arbitrary. The IDs must be distinct, since the messageId probably feeds the remote file id. The assertions look only at Id, order and counts, so they should still hold with the ".bin" names. DatabaseTests and MirrorEngineTests switch over too; MirrorEngineTests overrides FileName and CaptionDate with a `with` expression. These tests should still show newer rows refreshing ahead of older ones in the spine, the first window, and the count for day 0.